The namespace that holds the binary-search helpers and the project-wide search-and-replace code has a meaningless name, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. Every caller, including the code-folding drawing and toggling in the text editor, has to spell out that string to reach BinarySearchCompare. This makes the code hard to read and hard to search. I want that namespace to have a readable name, SearchAndReplace, and I want every reference across the project to use it. Behaviour must stay exactly as it is. Only the name people read and type should change.

In this editor file, the code-folding logic calls into BinarySearchCompare in four places. One uses IOGLHNGHNGHGBMIIJJHEEKAKBFFBJBGILEAI to find the fold item around the selected line. The other three use AICJACBALDPHPHEDLDNGFOJHGEOAMKGAJDLM to work out EndIndex from the last visible line and StartIndex from the first visible line. StartIndex is computed either when the editor's GADIOMODOPNLMEGNONDHILLJIAOLPMNAGEMD list is non-empty, or when the document extension is ".lst". All of these calls reach the helper through the fully qualified prefix PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. That prefix is also the namespace of the search-and-replace class, whose summary reads "Search and replace in the code files of a project". It is unclear what the string means. A reader can't tell from the call site where the helper lives.

I'm renaming the namespace declaration itself to SearchAndReplace, which matches what the containing file documents. Then I update every qualified reference to match. I could add a using directive and drop the qualification at each call site instead. I'd rather keep the explicit SearchAndReplace.BinarySearchCompare form, for two reasons. It keeps each call site self-describing, and it avoids any ambiguity with other types named similarly in TextEditing or elsewhere. It also keeps the edit mechanical: only the prefix changes, and the method names, arguments and the true/false flags stay untouched. The obscure method names on BinarySearchCompare, such as AICJACBALDPHPHEDLDNGFOJHGEOAMKGAJDLM, are left alone here. Renaming them is a separate step.

The rename reaches well beyond this file. The editor views' row-position calculation, the WorkspaceCore folding helpers, the CompileResults lookup, the comment-index check in GmsManager.BaseStatic and the CodeCompletion declaration and loop searches all need the new prefix. So do the TalroDor path helpers that use CharEscaper, and WorkspaceCore's return type for SearchBar. Other files outside these probably reference the old namespace too. A project-wide search for the old string should turn up nothing before I'm done. Since it's a namespace rename, the compiler will flag any reference I miss. Reflection or string-based type lookups would not be caught that way, so those still need a look.

There is no behavioural change to test in the usual sense. The build has to succeed with no remaining references to the old name. The existing folding behaviour should also keep passing: locating the fold around the selected line, and the start and end indices over the visible range, including the ".lst" path. A quick check that the drawn fold markers and the fold toggle still work in both kinds of document would confirm nothing shifted.